In the account-number check digit routine, the working buffer built from the client account is called `shown`. That name suggests something displayed to the user, but the buffer is only an internal digit string used for the checksum. Rename it so the code reads correctly, with no change in behaviour.

The routine copies `clientAccount` into a StringBuilder named `shown`. It zeroes position 8, which is the control-digit slot. If the character at position 5 is found in `ADMISSIBLE_SYMBOLS`, it replaces that character with the digit `index%10`. Then it prepends `addition`, which comes from the BIC, turns the result into `text`, and sums it against `WEIGHT`. Nothing in that sequence is ever displayed. The buffer is the normalized digit sequence the checksum runs over, so `shown` misleads anyone reading the method. I'll call it `digits`, since that names what it holds at the point it's consumed.

This is only a local rename inside one method, so the logic and its edge cases stay exactly as they are: the uppercasing of the letter at index 5, the -1 guard, and the insert at 0. Nothing outside the method refers to the local, so no other code has to change. Existing tests of the check-digit result should pass unchanged. If there's no test yet covering an account with a letter at position 5, one would be worth adding to pin down the current output.